Two modal windows in the booking code are never cleaned up after they close: the payment dialog used to mark a receipt as paid, and the print preview for the invoice book. Each time one is opened, its form resources stay allocated until garbage collection. Both windows should release their resources as soon as they close, whether the user confirms or cancels.

Right now the payment handler creates a BezahlenDialog for aktBeleg, calls ShowDialog, and on DialogResult.OK passes Zahlungsbetrag and Zahlungsdatum to verbuchen.AlsBezahltVerbuchen. The print path creates a PreviewForm with the user, a few numeric arguments, parameterListe and the dataSet, then calls ShowDialog. Neither form is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls hang around until the finalizer runs. Repeated payments or previews pile these up.

I'll wrap each form in a using block rather than calling Dispose by hand. A using block still disposes if AlsBezahltVerbuchen throws an ApplicationException, which the surrounding catch handles. The payment call must stay inside the block, because it reads Zahlungsbetrag and Zahlungsdatum from the dialog and those reads should finish before disposal. The existing try/catch blocks can stay as they are. A test should check that both forms are disposed after OK, after cancel, and when booking the payment throws.